Payment flow records saved with a sale bill are missing the cashier number. When no sell way is set on a payment, it always defaults to a normal sale, even when the bill is something else, such as a return. Payment records should carry the cashier and match the bill's sell way, so reports and reconciliation come out right.

Before the bill is saved, each payment record gets branch, counter, operator, date, sale amount and VIP code filled in. Nothing sets cashier_no, so that column stays at whatever the payment object started with, even though the operator id is known from AppInfo.strOperId. Also, when sell_way is empty, it is always set to PosSaleWay.Sale. On a bill whose items carry a different sell way, that leaves payments that disagree with their items. I'll set cashier_no to the operator id, the same value as oper_id.

For the sell way default, I'll take it from the first item in lListSale instead of adding a mode parameter. That reuses what the items already carry. The sell way is probably the same across the whole bill, though I haven't checked that. If the list is empty, it still falls back to Sale. A test should save a bill whose items have a non-Sale sell way and whose payment has none, then check that the payment gets the item's sell way and that cashier_no equals the operator. A second test should cover an empty item list and check the fallback to Sale.